When a vehicle's registry properties are saved, the work schedule and work shift tables are written as if they were plain strings. Their data is therefore stored or serialized wrongly. These properties should be saved as tables, just like the route assignment table.

This block collects child property tables for a vehicle. It compares each table against vehicle1, or takes it unconditionally when vehicle1 is null. RTAssignmentTable gets PropType.Table. WorkSchedule and WorkShifts get PropType.String, yet their value is a table object (graphicTable and shiftTable) or null when the table has no items. The mismatch is almost certainly a copy-paste slip. Whatever consumes RegistryProperty probably serializes by the declared type, so these table objects are treated as strings and the schedule and shift data is lost or mangled.

The fix is to declare both as PropType.Table, which matches the route table handling right above. I'm not converting the tables to strings, because the values are clearly table objects and the sibling property already sets the precedent. The null-when-empty behaviour stays as it is. Whether the reading side expects Table for these keys still needs a look. A test should save a vehicle with non-empty graphic and shift tables, reload it, and check that the items round-trip intact.